The configuration wizard code does not agree on which calibration-method type and value names it uses. The field, the radio-button handlers and the tab setup each use different names, so the wizard doesn't build cleanly. Also, on microscopy-tier installs the wizard never records that microscopy is supported. It should, so the microscopy parts behave consistently.

The field m_CalibrationMethod is declared as CalibMethodConstants. The partial-class files that read and set it use two other spellings: CalibrationMethods.cCalMethodMicrometer and the like in the radio handlers, and mcCalibrationMethods.cmMicrometer and the like in the tab setup. I'm settling on one enum, CalibrationMethods, with the members cCalMicrometer, cCalPredictive, cCalMeasure and cCalStageMovement. I retype the field to match and update every comparison and Select Case in the other partial files. Keeping three aliases would hide which one is real. The initializer stays 0, so the starting value probably still doesn't match any method. I should check that the enum defines what 0 means.

In the constructor, the Microscopy-tier branch creates m_AutoConfiguration but never sets m_bSupportsMicroscopy. Code that checks that flag probably acts as if microscopy is off. I'll set it to True in that branch and leave the else branch as it is, which hides tab 2. A test should check two things: that the flag is True only when ProductTier has Microscopy, and that each radio button stores the matching enum member.